In the caller-signature data source for fingerprints, the result of walking the declaration's root part sits in a local with the meaningless name `flag`. The code should read clearly, so the variable's name should say what the value means, whether the data is valid. Behaviour must stay exactly the same.

The method in MemoryLayoutCallSignatureDataSource takes decl.RootPart and passes it, with the data sink and CallerSignatureLineProcessingDataGenerator, to WalkData. The boolean that comes back is stored in a local called `flag`. That value then picks DataProviderReturnCode.ValidData or InvalidData for the FingerprintDataProviderResult. The name hides the meaning: a reader has to follow the ternary to learn that true means valid data. I will rename the local to `isValid`, which matches how the result uses it.

This is a pure local rename. The WalkData call, its arguments, the ternary and the NotSupportedException path above it all stay the same. The variable is local, so no other code depends on the name and nothing else needs to change. A test adds little here. At most, an existing test that checks valid input gives ValidData and invalid input gives InvalidData should keep passing unchanged.